The channel event constructors pass their event type to the base class as bare integers, such as 6 for a channel attribute change. That makes the event kind hard to read and easy to mistype. The type codes should be named and kept in one place, with the values sent on the wire staying the same.

Today nChangeAttributes passes a literal 6 to its base constructor in both overloads, the one that takes a channel type and the one that does not. Its neighbours do the same with 86, 25, 12, 85 and other codes. A reader has to look up what 6 means. A wrong digit compiles fine and quietly produces the wrong event type. nEventFactory is probably where these codes are resolved when events are decoded, so its named constants, MOD_CHANNEL here, are the natural single source. I will use them rather than adding a second set of constants local to each class.

The change only holds up if nEventFactory.MOD_CHANNEL really equals 6 and every other constant equals the literal it replaces. I still need to check each one against the factory. The other event classes get the same substitution. A test should build each event and assert that its type is unchanged, and ideally also round-trip it through the factory.